When an ingredient has no value for the reference nutrient (typically dry matter), or that value is zero, applying a nutrient raise breaks the analysis calculation. Depending on the numeric type, this either fails outright or writes infinite or NaN values into the on-dry-matter and on-reference-nutrient results. Such an ingredient should simply add nothing on those bases while the on-product raise still applies. Separately, the overload that calculates analysis from a supplied list of material analysis values ignores the delegates the caller passes in. It should honour them, as the other calculation paths do.

In the raise handling, the code looks up the reference nutrient on the ingredient's analysis with `GetByNutrientId`. It takes its `ValueOnProduct`, falls back to 0 when the value is missing, and then divides `absoluteRaise` by it. This happens in two places. One adds to `ValueOnDryMatter`. The other computes `dryMatterPercentual`, which is scaled by `referenceNutrientBase` into `ValueOnReferenceNutrient`. The fallback to 0 makes a zero divisor the normal case for any ingredient without dry matter data. The result is an exception or a non-finite number, depending on the type, and it flows into every later sum. The comment next to the code assumes a sensible dry matter such as 0.9, but nothing enforces that. I guard each division and contribute 0 when `referenceNutrientValue` is 0. That matches how a missing analysis value is already treated as 0 elsewhere in this block. I'd rather not skip the whole raise, because the on-product part is still meaningful. A negative or tiny non-zero divisor is left alone; that is a data question, not this fix.

The public overload that takes `materialAnalysesValues` builds `AnalysisCalculatorData` and then calls the private `CalculateAnalysis<T>` without the `doubleTypesDelegates` it receives. So whatever the caller passes is silently dropped. I forward it, and I also pass `FoodAnalysisType.Default` explicitly, since it precedes that argument positionally. I still need to check that the private signature's parameter order and defaults match. I also need to confirm that `Default` is what the omitted argument effectively was before, so behaviour for other callers doesn't shift.

Tests should cover three things. First, a raise on an ingredient whose reference nutrient is absent, and one whose value is zero, both leaving `ValueOnDryMatter` and `ValueOnReferenceNutrient` finite and unchanged by the raise. Second, a normal case such as 0.5 over 0.9 still giving about 0.56. Third, delegates supplied to this overload actually being used.